The card-file and CSV round-trip tests each open two separate database files: one to build and save or export the BOOKS table, and a second to open or import the result. That makes every test depend on two databases being open, or opened one after another, in the same process, which the rest of the suite does not need. The tests should run against a single database per test and still prove the same round trips. Also, the helper that answers dialogs during a file open should touch only the password prompt and the "IO Error" message, not any other visible window.

Today `SaveCardFile` opens its own database, "cards.vv", builds BOOKS with two cards through `CreateBooks`, saves it as "books.vvcrd" with a password, waits on `FileUtility.SaveHash`, and disposes that database. The two card-file tests then open a second database, "work.vv", and open the card file into it. The CSV test works the same way: it builds BOOKS in one database, exports it, disposes that database, opens "other.vv", builds an empty BOOKS there and imports into it. So every round trip crosses two database files, and I want each test to stay inside one.

The card-file tests can stay in one database if the caller opens it and hands it to `SaveCardFile`. After the save finishes, the helper drops the source table with `table.Drop()`, so when the file is reopened into the same database nothing named BOOKS is left over. I'll add a short comment there saying why the drop is needed. The drop also matters for the wrong-password test: it asserts `ExistTable("BOOKS")` is false after the failed open, and that only means something if the original table is gone first. The success test keeps its checks on `FirebirdTableFile`, the password, the row count, the second card's title and the form part count, and it disposes the one database at the end.

For the CSV test I can't reuse the BOOKS name in the same database, and I don't want to drop it before importing. The simpler route is to build the import target under another name. I'll split `CreateBooks` so it delegates to a `CreateTable(db, name, cards)` that does the same form-define setup for any table name. The test then imports into an empty "COPY" table with the same form. The assertions stay the same: the title with quotes and a newline survives, and the price is 100.

The dialog pump in `OpenCardFile` currently skips only the target form and hidden forms. Every other visible form is either filled in as an `InputBox` or closed. That's too broad, because any unrelated visible window would be closed as a side effect and its title recorded in `shown`, which would break the exact `{"Password", "IO Error"}` assertion. I'll narrow it so only a visible `InputBox` or a form titled "IO Error" is handled. That matches what the wrong-password test expects to see, and the target form no longer needs its own exclusion, probably because it is neither of those.

Reopening a card file into a database that already holds other tables also goes through the code that reads form definitions and attributes. That reader is being changed alongside this to test attribute values for null rather than key presence. I'll still need to check how rows come back when the attribute columns exist but are empty, so the opened table's attributes stay sensible.

The tests should pin down four things. A password-protected card file reopens into the same database it was saved from, with its data, password and form intact. A wrong password shows exactly the password prompt and then the IO error, leaves no table and leaves no BOOKS behind. CSV export and import round-trip awkward text within one database. The dialog helper never records or closes windows other than those two.